The gold-room item script no longer builds. It imports FPDefineMC as a namespace, but FPDefineMC is a class. It also checks for ante games through an eGameKind.ANTEHOLDEM value that the shared definitions don't provide. Ante Hold'em tables still need to be recognized correctly from their game kind.

Item_Sub works out isTurbo from the option bit flags in data.bOptionType. It works out isAnte separately by comparing data.bSINo against a game kind value. As the comment says, ante is not an option bit. The file has two problems. It opens with a plain using FPDefineMC, but FPDefineMC is a class, not a namespace. It also refers to eGameKind.ANTEHOLDEM, which doesn't resolve. Other scripts are moving their game-kind checks onto DailyQuestDefine.E_GameKind, such as SitAndGo in PotMoney, BetChip and UserBase. That enum has Common, Holdem, Omaha and SitAndGo but no ante entry, so I'll add AnteHoldem = 8 there and compare against it.

I'm choosing the shared enum over a local constant so that every game-kind comparison uses the same source. I'll switch the import to using static so that FPDefineMC's nested members resolve the way the other gold views now expect. The value 8 has to match what the server sends in bSINo. I should confirm that, and also check whether BITCOMPAREEQUAL wants an exact match or a bit test. A test should show that isAnte is true for an ante table and false for a turbo-only table.